ByteArrayToInt64 carries a leading explicit cast to long that adds nothing, which makes a long nested big-endian expression harder to read and check. The expression should be simpler, and every input must still give exactly the result it gives today.

ByteArrayToInt64 builds the value big-endian. It starts from buffer[offset + 1] plus buffer[offset] * 256L, then repeatedly multiplies by 256L and adds the next byte, through offset + 7. The byte at offset + 1 is cast to long, but that cast is redundant. buffer[offset] * 256L is already a long because of the L literal, so adding a byte to it promotes the byte to long anyway. Every later step also uses 256L, so the arithmetic stays 64-bit without the cast.

Dropping the cast keeps the operand order and the grouping the same, so the results are bit-for-bit identical. The doc comment says a first byte of 128 or more gives a negative result. That comes from wraparound in 64-bit multiplication, which this change leaves as it is. It probably relies on an unchecked overflow context, and the project's checked-arithmetic setting is worth a quick look. A test should pin down results for all-zero input, all-0xFF input (-1), a first byte of 0x80, a nonzero offset, and a mixed byte pattern. Each result should match what the current code returns.